The debt reports ("Công nợ tổng hợp theo đối tượng" and related) open through their own viewer class, which only duplicates the general report viewer's labels and visibility flags. Keeping two near-identical viewers in sync is error-prone; the debt reports should use the general viewer.

Today xem_bao_cao_cn derives from fnhap and declares only check1, lable1 through lable4, ten_bao_cao, and the visible3/4/5/8/9/10 flags. Its constructor sets Name to "xem_bao_cao_cn" and Text to "Công nợ tổng hợp theo đối tượng". It adds no behaviour of its own, so it is a second copy of the general viewer's property surface. Every caller that opens a debt report sets those properties and shows the form, and one also sets MdiParent. I will delete the class and point each caller at xem_bao_cao, which probably already exposes the same properties. That needs confirming, including check1 and ten_bao_cao, because the callers must compile unchanged. The comment that contrasts the detail report's xem_bao_cao_chung with the summary viewer also needs its class name updated.

Two behaviours may shift. First, the form's Name will no longer be "xem_bao_cao_cn". Anything that finds open forms or report settings by that name still needs a look. Second, the window caption comes from whatever xem_bao_cao sets. Some callers set lable1 to the report title, but not all of them, so their captions should be checked. A test should pin down that each debt-report entry point opens the shared viewer with the expected labels and the expected hidden fields.